Going to visit another player's aquarium from a path that rebuilds the user data on the way can end the visit: the player's own aquarium data replaces the visited owner's. A visit should show the owner's fish and objects, and the player's own aquarium should be intact afterwards.

Today GotoNextScene sets bUserPlayData whenever the caller passes bUserPlayData_, so the user data is made anew during loading no matter where the player is heading. When the next scene is a visit to someone else's aquarium, rebuilding the player's own data probably overwrites what UserAquariumInfo holds for the visited owner, which ends the visit. My fix is to skip setting bUserPlayData while UserAquariumInfo.GetbVisitMode() is true. That keeps every caller's signature and intent intact instead of hunting down each call site that passes true on the way to a visit. I also update the doc comment to record the exception.

Edge cases: leaving a visit for the title must still restore the player's own tanks. This depends on visit mode being cleared before that call, which I still need to check. A host test should walk the week's-top list: visit Mira, then Tom from her aquarium, return to the title, and visit Mira again from the friend list. It should assert that each visit shows the owner's server fish and objects with every fish swimming, and that afterward visit mode is off and the player's own fish are back.